The code that saves and restores the state of a partly compressed online file uses confusing local variable names. The file stream in the save path is called `fs2`, while the load path calls its stream `s`. Both XmlSerializer instances are called `sFile`, which reads like a file-name string. The loaded `CompressedFileInfo` is held in `_oSerFileInfo`, which looks like a field and is easy to mix up with the `oSerFileInfo` out parameter. Please give these locals clear, consistent names in both places. Behaviour must not change at all. The goal is code that is easier to read and review.

The save routine deletes any earlier state file. It then opens the `_CompressedFileInfo.xml` file for the given name in the online temp path with FileMode.Create and serializes the `CompressedFileInfo` into it. The load routine first builds a default `CompressedFileInfo(sFilePath, 0, 0, 0, "")`. If the XML file does not exist, it hands that default back through `oSerFileInfo` and returns an empty MemoryStream. Otherwise it opens the file, wraps it in an XmlTextReader with DtdProcessing set to Prohibit, deserializes, and assigns the result to the out parameter. The logic is sound. The problem is only in the names.

I'll rename the stream in both methods to `fs`, both serializers to `oSerializer`, and the local info object to `oFileInfo`. The `o` prefix matches the convention the surrounding code already uses, as in `ofile`, `oRetBytes` and `oSerFileInfo`. Dropping the leading underscore stops the local from looking like a member. Renaming `sFile` removes the suggestion that the serializer is a string. I considered folding the local into direct assignments to the out parameter. I'm not doing that, because it would change the code's structure, and this task is meant to be a pure rename.

Renaming `fs2` to `fs` carries one risk. The `2` suggests another `fs` may once have existed in that save method. C# rejects a local that reuses a name from an enclosing scope, so I need to check the earlier part of the method for an existing `fs` before settling on the name. The compiler will catch a clash anyway. Everything else stays exactly as it is: the path construction, the FileMode and FileAccess values, the DTD prohibition and its comment, the missing-file early return, and the `_Remaing.dat` state file name. No other file refers to these locals, so nothing outside these two methods needs to change.

Because behaviour should be identical, a round-trip test is enough to pin this down. Save a `CompressedFileInfo` for a file name, then load it for the same name, and check that every field matches. A second test should confirm that when no state XML exists, the load returns an empty stream and a default info whose path is `sFilePath` and whose numeric fields are zero.